Gift packs from the server fail to load for players whose device region uses a different date format. The ST/ET and CS/CE dates are read using the phone's current culture. On some locales they are misread or throw, and a throw stops the remaining gifts in the list from being handled. Gift dates should parse the same way on every device, whatever the region setting.

Right now HandleGifts reads each gift's ST, ET, CS and CE strings and passes them to Convert.ToDateTime with no format provider. That means the thread's current culture decides how they are read. The server sends the same string to every client, so the day/month order, separators and designators get interpreted differently depending on the player's region. On one device a date may come out with the day and month swapped. On another it may not parse at all, and because nothing catches the exception, the foreach stops and every later gift in the array is skipped. The fix is to pass CultureInfo.InvariantCulture to each of the four calls, which needs a using for System.Globalization. I'm keeping Convert.ToDateTime rather than switching to ParseExact with a fixed pattern, because I haven't confirmed the exact format the server emits. The invariant culture fixes the region dependence without tying the code to one pattern. I also update the comment above the loop to say invariant culture. A string the parser can't read still throws and ends the loop; that behaviour stays as it is here. Other places in the project that parse server dates with Convert.ToDateTime or DateTime.Parse probably have the same issue and need a look. A test should set the current culture to something like de-DE or fr-FR and check that a sample gift's dates come out identical to the values parsed under en-US.